When two tank decorations partly overlap, clicking where both lie cycles the selection through them, lowest first. If I then click the decoration that is now chosen at a spot that only it covers, it does not stay chosen. Clicking a decoration where it is the only one under the pointer should keep it selected and leave the other unselected, so that placing decorations in a crowded tank behaves predictably.

The click handler in the decoration code builds a stack of decorations under the pointer and keeps a currentStackIndex for cycling. Under some condition it resets the index to 0. Otherwise it only advances the index, modulo the stack size, when decorStack.Count is greater than 1. After two clicks at the overlapping spot, the index has moved forward to point at the higher decoration. A following click where only that decoration lies gives a stack of one. The count check fails, so the index keeps its old value, which is probably past the end of the new one-item stack. The click then does not land on the only decoration there, and the selection is lost or goes wrong. I will drop the count check and always advance with the modulo. For a single-item stack, (index + 1) % 1 is 0, so the index always points at the only item. For larger stacks, cycling works as before.

An empty stack would make the modulo divide by zero. I still need to confirm that an empty stack is returned from earlier or caught by the reset branch. The test places 17001 and 17002 so they overlap in part. It clicks twice at the shared point and checks that 17002's selection outline is on. Then it clicks 17002 where only it lies and checks that its outline stays on and 17001's stays off.